When an expression like "a or b" names two options from the same single-select option group, the solver treats the whole expression as unsolvable and never attempts a repair, even though picking either option alone would satisfy it. Such expressions should be resolvable.

Right now, `AddGroupSelection` gathers the options in a group that match positive codes. If the group is not `MultiSel` and more than one option matches, it returns false. The caller loops over `optGroups`, and any false return makes the whole expression count as unsolvable, so no repair is attempted. This is wrong for disjunctions. "a or b" within one single-select group yields two matches, yet either pick alone is a valid answer.

The fix is to stop failing in that case and keep only the first match, then add it to `candidates` and `constrained` as usual. The later checks already test the expression against the full combination, so a conjunction like "a and b" in one single-select group should still fail there rather than here. The other option, trying every match, would mean branching the search. Keeping the first is simpler and enough for the "or" case. The comments in both places need rewording to match. A test should show that "a or b" in a single-select group now resolves, with the first-listed option picked. It should also check that "a and b" in the same group is still rejected. That depends on the later expression check, which I should probably confirm.